Record values are reached through two different attribute-set names. The grid editor uses `Context`, while list columns, CSV import/export and browser autofill use `Text`. Other set names (`Layout`, `Identifiers`) are vague too. I want one clear, consistent name per set, so code and tests agree on where each value lives.

Right now GridView loads its rows with GetAttributeValues(entity, AttributeSet.Context) and saves them with UpdateAttributeValues on the same set. The list cells, the CSV plugin and the Internet Explorer autofill all use AttributeSet.Text for those same name/value pairs. The tests import a CSV through Text and then assert on Context, so the two names probably resolve to the same stored set. Having two names for it is confusing. "Text" is also easy to mix up with GetText, which holds a note's body.

I could just switch the grid over to Text. Instead I'm renaming both of them to AttributeSet.Attribute. I'm also renaming Layout to Configuration, because it holds View, ListColumns and ListWidths. Identifiers becomes InputMap, because it maps form fields to attributes. The grid, entity node, CSV, autofill code and the tests all move to the new names, and the doc comments follow. I still need to check how the enum maps to stored data, so existing vaults keep reading under the new names. Tests should pin down that a grid SaveContext can be read back through Attribute. They should also check that the CSV round trip and the View setting behave as before.